After a weaker endless run, the upload result screen and the endless leaderboard should still reflect the player's best score, and the player should appear on the endless board only once. Activity-room scores should count only on their room's and team boards, never the endless one.

The endless test today uploads a single 1500-point run and checks the stored high score and `SingleAPI.Scores[0]`, then opens the endless screen. It never tries a second, lower run. So nothing checks that the high score shown on the result screen stays at 1500, or that the server's ranking keeps one entry per player, his best, rather than adding or replacing entries. I want to extend the test. After the first upload, set `PlaneMaster.TotalScores` to 900, replay, reopen the upload screen with `DisplayUploadScoreUI`, and assert that `result.highScore.text` is still "1500". The existing check on the endless screen's first item then covers the single best entry.

Activity uploads (type 3) need the same scoping. After a 640 activity upload, the endless screen's Item1 should be inactive. The team board should now lead with 640, which puts `myTeamRank` at 1. The edge case I most want pinned down is a lower score arriving after a higher one.